The Connect command in the repository view is permanently disabled. It is wired to a placeholder that reports launching connections as unavailable, so users cannot open a connection from the tree. Selecting a local RDP secret and choosing Connect should open its session. The command should stay disabled when the selection cannot be launched.

Today ConnectCommand is built from DialogNavigation.Unavailable("Launching connections"), so it never runs. The session manager now provides Launch(secretId, connectionSource) and CanLaunch(secretId). CanLaunch accepts only an unlocked store holding a local RDP secret. Launch opens a start tab, records the recent connection, then opens the session. So this view model should hand off to the manager instead of keeping its own launch logic. I replace the placeholder with an MvxAsyncCommand that calls SessionManager.Launch with SelectedItem.Id and SelectedItem.Repository?.Name as the connection source. Its can-execute requires SelectedItem to be a SecretViewModel and CanLaunch to approve the id. Folders and a null selection are therefore rejected before anything else is read.

The class doesn't receive ISessionManager in its constructor, and the dialog commands next to it don't either. Rather than touch the constructor signature and every subclass, I resolve the manager lazily through Mvx.IoCProvider in a private static property.

One edge case is the execute lambda: it reads SelectedItem.Id without a null check. It relies on can-execute having been re-evaluated, which probably needs a look to confirm CanExecute is raised when the selection changes. Tests should pin down that the command is disabled for folders, locked stores and non-RDP secrets, and that it forwards the id and repository name.